Querying In_progress on an ActionReference leaves the object locked when nobody is actually running it, so later work gets skipped. Also, if the wrapped action throws, the lock is never released. Both cases should leave the reference usable and correctly reported.

Right now the In_progress getter returns the negation of Monitor.TryEnter(this). When the object is free, TryEnter succeeds, takes the lock and never lets it go. From then on any other thread that calls TryEnter, including the run method, sees the lock as held and silently does nothing. I want the getter to be a probe only. If TryEnter fails it returns true. If it succeeds, the getter calls Monitor.Exit at once and returns false. The lock is reentrant, so a probe from the thread that is running the action reports false, and I accept that.

The run method invokes action and then clears it and exits the monitor. An exception from the action skips both steps, so the lock stays held. I wrap the invoke in try/finally and put the clearing of action and the Exit in the finally. That way the action runs at most once even when it throws, and Finished turns true.

Tests should check three things. Reading In_progress on an idle reference must not stop a later run from executing the action. A throwing action must still release the lock and mark the reference as finished. The Complete(wait_action) overload probably deserves a look too.